The wellbeing history screen does not work as it stands. The view that holds the period tabs, the category legend and the chart never builds its content, so the screen comes up empty. Even once it is built, the tabs and legend refer to period and category names that disagree with what the history view models expect. The step counter, physical activity and hearing view models each use their own period names. Selecting a tab should load matching data and chart limits for every category. Please make the screen build, and make all of them use one shared set of history periods and categories.

HistoryView has a private InitializeComponent that builds everything in code. It creates the ControlTemplates, a four-column grid of period buttons, a framed period selector, and a legend ContentView bound to HistoryContentViewModel. The legend defaults to the step-counter template and has one trigger per NormeVanCategory. Nothing in this class calls InitializeComponent, and there is no constructor. Unless another part of the partial class does it, which I doubt, the view stays empty. The fix is a public parameterless constructor that calls InitializeComponent. That keeps the build-in-code approach and adds no XAML.

The bigger issue is naming drift. The view's tabs pass HistoricPeriod.Day, Week, Month and Year. The view models key their DefaultMaxValuesPerHistoricPeriod dictionaries differently. Hearing uses Today, Week, TwoWeeks and Month. Step counter uses Day, Week, Month and ThreeMonths. Physical activity uses Today, Week, Month and Quarter. None of these sets match, so a tab could select a period that a view model has no default maximum for. I am settling on one vocabulary for the four tabs: ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. These names say what each window covers, and every dictionary will hold exactly those four keys. The legend triggers move to NormeVanCategory.PhysicalActivity, SocialActivity and HearingActivity, and StepCounter keeps its name.

I am not adding translation maps between the old names and new ones. That would leave several parallel vocabularies in place and keep the mismatch possible. A rename across the view and the view models removes the problem at its source. The localization keys stay as they are, for example WellbeingNormeVan_HistoryChart_Period_Year, and so do the automation ids such as TA-YearButton. Users see the same labels and UI tests keep finding the buttons. The "Year" tab now means the last twelve months. The Day button stays the one created unselected, and the other three stay selected.

The view models change as well. The "today" branches in hearing, physical activity and step counter switch to the new first period. The activity identifiers they query also change. Hearing reads Activity.Wearing, step counter reads Activity.Steps, and physical activity reads ModerateMovement and FastMovement. Step counter's today total will come from ActualPeriod.Today instead of RollingDay, and that changes which window feeds the figure. Its now-unused Style import goes away. Other files probably still mention the old period or category names, such as chart classes, converters and tests. I need to search for every remaining use so the build is clean.

Tests should check that a constructed HistoryView has four period buttons, carrying the four new periods in column order. They should check that the legend has a trigger for each of the four categories, with the step-counter template as the default. For each history view model, the default-max dictionary should contain a key for every period the tabs can select. The today path should read the correct activity for hearing and step counter.